Clearing progress in this Game01 screen does not wipe this game's saved bag and mission data, and it may delete same-named files that belong to other games in the hub. Resetting should remove only this game's own saves and still keep the sound setting.

The reset handler saves GameDataManager.IsOpenSound, then deletes the files "BagData" and "Misssion" through FileManager.DeleteFile. After that it clears m_BagData, calls DeleteMissionDic and removes "Mission1Finish" from m_SettingDic. Those file names are generic. This game's bag and mission data are probably persisted under "_HC"-suffixed names so they stay apart from the other hub games. If so, the reset deletes the wrong files and the real saves come back on the next load. I will point the deletes at "BagData_HC" and "Misssion_HC". I am keeping the odd triple-s spelling because it has to match whatever name the writer uses. I still need to check that GameDataManager's save paths use exactly those strings. Hard-coding them here is the smallest fix. A shared constant would be cleaner, but only if the writer already has one.

The in-memory clears and the sound save-and-restore stay as they are. I am also dropping the unused UnityEngine.SceneManagement using here and in sibling files. A test should do four things: save bag and mission data, reset, and confirm both "_HC" files are gone; confirm a plain "BagData" file from another game survives; check that the sound setting is unchanged; check that "Mission1Finish" no longer reads back.